Text-entry boxes are placed wrongly whenever the window is not 1024x768. Their rects come in game units but are used as raw screen pixels, so in a larger, smaller or widescreen window they drift away from the text drawn around them. Each box should scale and position with the game's text at any screen size.

Today the TextBoxInfo constructor only turns left/top/right/bottom into Unity's x, y, width and height. It treats game units as screen pixels, which is right only when the screen matches the size the game is laid out for. UnityText already scales text to the screen, so the text box disagrees with the text beside it. I could keep that scaling logic in one place, but the constructor needs only a small piece of it. So I compute the same factors here, from LORMETRO.Globals.APP.fourByThree and UnityText.baseScreenSize. In 4:3 mode, x and y scale separately by Screen.width and Screen.height over the base size. In wide mode both use one factor, Screen.height over 800, and a 1280-wide area is centred with a horizontal offset.

The risk is that this copy drifts from UnityText. I need to check that UnityText really uses these numbers, 800 and 1280 included. At 1024x768 in 4:3 the mapping should stay the identity, so the existing example in the comment should still hold. For testing, the harness should start the program at a size other than 1024x768 and check that a text box's screen rect is scaled and offset the same way as the text drawn around it.